The solution's catch handlers still report exceptions with AppError.Fail. The framework's current error enumeration probably expects a different member, so these handlers fall out of step with the API. Every exception handler in ITPlanSolution should record errors with the framework's current error level, so the code builds and errors are reported consistently.

In this file, each of the four methods wraps its work in a try block. The catch block passes the exception to anObject.ErrorState.Set with AppError.Fail. Other classes in the namespace are moving to renamed framework members: AlfaValueType.AlfaString becomes String, and AlfaSelectorType and DSTreeInfoType also change. So AppError.Fail is probably out of date, and AppError.Error is the member to use. I still need to check in the framework whether Fail is gone or only discouraged.

I keep the same call and only change the enum argument. Each catch still hands the exception to ErrorState in the same way, so nothing else in these methods is affected. The same swap has to go into every other catch block in the solution. A project-wide search for AppError.Fail should confirm that none are left. A test should force an exception in one of these methods and check that ErrorState records it at the Error level.